This client module still refers to the older ways of naming things: the open-form process command, each entity's description name, the force-modal parameter name, and the client call that opens a file. The rest of the client is moving to the platform's current identifiers, and this module has to follow so that it builds and behaves the same way. Registers, series, records, economic periods and the hospital registers must still open in their own forms. The economic period form must stay modal, and the recalculation error file must still open on the client.

Today the module registers its process keys and picks its forms through ProcessCommand.OpenFormProcess and each entity's DescriptionName. That covers AMBMAIN, AMBSER, AMBREE, ECONOMIC_PERIOD, HOSPITAL_BMAIN and HOSPITAL_BREE. In Prepare, the OpenFormProcess case switches on obj.Description.Name and creates AmbMainForm, HospitalBMainForm and the other forms. New AMBMAIN and HOSPITAL_BMAIN registers get LocalConfiguration.LpuMain, and the economic period form is forced modal through ProcessCommand.ForceModalParameterName. The report-register commands create their objects with BaseObject.GetInstance(...DescriptionName, true). The recalculation branch in PostExecute writes the CSV through ClientFile.OpenFile.

The other client modules are moving to PriteTra.Processes.UI.OpenFormProcess.Name as the process name and to the entity's _Entity member for the entity key. They replace ClientCommands.OpenForm, CommandOpenFormProcessName, EntityName and key. This module has to use the same identifiers. As the comment in GetProcessKeys says, a key that does not match is simply never routed here. If the process name or an entity string drifted from what the rest of the client sends, no error would appear. The form would just stop opening.

I am writing the full PriteTra.Processes.UI.OpenFormProcess.Name on purpose, and not a shorter form. The file already calls OpenFormProcess.Create(obj, false).Run() through some unqualified OpenFormProcess. I do not want to depend on which type that name resolves to here. The full path removes that doubt, and it matches the other modules, which makes the modules easy to search together. The force-modal parameter moves to OpenFormProcess.ForceModal on the same type. Keeping it next to Name is the natural choice, and I am not inventing a local constant. The process I add back to the list with the form is also built with the new Name, so the outer pipeline recognises it.

One thing constrains the switch statements. Both the Prepare switch on process name and the switches on Description.Name use these members as case labels. So OpenFormProcess.Name and every _Entity used in a case must be compile-time constants, not static readonly fields. I still need to confirm that for each entity. The comparison in the CalcBReeForRecalc branch, which skips whole AMBMAIN and HOSPITAL_BMAIN registers, uses != and has no such limit. It still has to compare against the same string that Description.Name returns. The file-opening call becomes ClientFile.OpenFileSimple. I still need to check that it takes the same file name and byte array and opens the file the same way. The bytes still come from Encoding.Default, so the CSV still depends on the client's ANSI code page, and this change does not touch that.

Nothing else in this file should change. FinalRegistryForm and HospitalFinalRegistryForm still preset IsTaked and IsReported on unsaved instances. New registers still take LpuMain, and the RedrawBo call after the error file stays where it is. The modules next to this one are being moved in the same pass. The remaining entity references across the client probably need the same treatment before everything builds together.

A test should open each of the six entities through the standard open-form process and check that the matching form class is created and receives the object. It should check that a new AMBMAIN and a new HOSPITAL_BMAIN carry the local LpuMain. The economic period process should end up with the force-modal parameter set to true. Both report-register commands should open a form on an unsaved object with its flag preset. For a recalculation on an AMBREE, AMBSER or HOSPITAL_BREE object, the error file should open and the record should be redrawn. For AMBMAIN and HOSPITAL_BMAIN, neither should happen.